Two gun behaviours need fixing. Tilt-aiming is far too slow: a full tilt held for the test's 60-tick span turns the gun only about one degree, and it should turn at 10 degrees per second. Separately, after the last round is fired, the empty animation should play once then. It should not reappear or interfere when the player then aims or reloads.

In the tilt test, a tilt of 0.5 over 60 ticks leaves the gun's local yaw at about 0.5 degrees. A tilt of (3, 4) is clamped to length 1 and then adds about -0.8 pitch and 0.6 yaw. The clamping is right; the turn is just an order of magnitude too small. I want a turn speed of 10 degrees per second scaled by the clamped tilt, so the same inputs give about 5 degrees of yaw, then pitch near 352 (that is, -8) and yaw near 11. I keep the clamp to length 1 so a strong tilt cannot turn the gun faster than the speed. The speed probably belongs in a tunable field rather than a magic number, and the test comment should name it.

For the dry-fire path, the empty animation belongs to the moment the last round goes. Aiming or reloading afterwards must neither replay it nor be cut off by it. The test collects the output of tapping GunAimButton and then GunReloadButton after the dry fire and asserts that neither contains "Empty". The existing follow-up fire check still runs when more than one round is empty.